The updater classes carry naming and structure oddities that make them harder to read and maintain. There is an underscore-wrapped constant name, a temporary variable used only once, and vaguely numbered acknowledge variables. Tidy these so the code reads consistently, without changing behaviour.

In the LCD message updater, the subscription key "LCDMessage" lives in a private constant named _LCD_MESSAGE_, with a stray double space before const. The name does not follow the casing used elsewhere and says nothing about its role. I want a descriptive name that marks it as a subscribed variable. The only use is the DATA.Subscribe call in the initializer, so I rename it there too. The string value stays "LCDMessage", so the subscription is unchanged. When parsing the reply, the code pulls data.DataItems[4] into a local Item lcdmsg that is used exactly once. I inline it into the GetStringListPropertyValue call.

This is a readability pass, so I make the same kinds of edits in the sibling updaters. In one, ack3 becomes caack to match SecsCAACK. In another, the item and item1 temporaries for RDYST and ARM_SW are inlined. I am not adding a count check before DataItems[4]. Any test only needs to confirm that subscription and parsing results are identical to before.